The kernel sources carry dead weight: imports that nothing uses and private or XML-ignored fields that are never read or written. These make the partial classes harder to read and hide their real dependencies. They should be cleaned out while serialization and behaviour stay exactly as they are.

In this file the `psm_Kernel.psm_functions` import and the `_zalMode` string field, marked `XmlIgnore`, look unused. It is the same kind of leftover that turns up across the sibling `Communic` partials and the other kernel classes. There it shows as stray `Imports`, duplicated `Osnovanie` and `MyTrassa` declarations, and fields like `_perLock` or `typeOtm1` that nothing touches. Since `_zalMode` is private, any reference to it has to be inside this class, and a search of every partial file of the class settles that. The import needs a build to confirm that no unqualified name still resolves through it.

Both items are excluded from XML serialization or are not serialized at all, so the saved file format should not change. I am taking each one out rather than marking it obsolete, because none of them is public API that users call by name. A test should load an existing saved project file and write it back, and the output must match the original. The build must also compile cleanly with no unresolved names.